The screen that handles the "get more stamina", "get more gold" and "get more diamond" buttons jumps to the shop sub-panel using the bare number 2. It also uses a one-letter variable, `o`, for the hero's occupation when it counts heroes with upgradable abilities. Anyone reading the code has to guess what panel 2 is and what `o` means. If the panel order ever changes, these buttons will quietly open the wrong panel. The code should say which panel it means and name the occupation plainly, with no change in behaviour.

Today the three "get more" listeners each call `GetSubPanel<OnlineShopPanel>(2)`, set either `ResourcesToggle` or `DiamondPackToggle` on, and then call `NavigateToPanel(2)`. Nothing in those lines ties 2 to the in-app purchases shop. If someone reorders the panels, the generic cast to `OnlineShopPanel` would probably fail, or the navigation would land on the wrong screen. The class already has a `PanelTypes` enum, and its `InAppPurchases` member is the panel these buttons mean, so I cast that member to int and use it for both the lookup and the navigation. Both calls then stay in step by construction.

I am not adding a new constant or an overload that takes the enum directly. A cast at the call site is the smallest change, and it keeps the existing int-based `GetSubPanel` and `NavigateToPanel` signatures untouched. I still need to confirm that `PanelTypes.InAppPurchases` evaluates to 2 today. If it does not, this rename changes which panel opens.

The second spot is the badge-count loop. It fetches the occupation through `HeroFactory.Instance.GetHeroOccupation(ih.OccupationName)` and walks its `AbilitySlots`, stopping at the first slot `HeroAbilityPanel.CanUpgrade` accepts. I rename `o` to `heroOccupation` and leave the logic alone. The same cleanup is happening nearby: a rate-app popup renames `re` to `message`, and a discount label uses a named multiplier instead of a literal 2. So this belongs to a wider pass over magic numbers and cryptic names.

A test, or a manual check, should pin down two things. Each of the three buttons should open the in-app purchases panel with the correct toggle on. The upgrade-available count should be the same as before.